The main form's file doesn't compile. It imports a namespace under an outdated name, names the navigation item type through a qualifier that no longer resolves, and opens the settings dialog with a class name that doesn't exist. The form also has no single way to change its window title so that the drawn header shows the new title. The form should build, and title changes should appear right away.

FormMain imports VideoConverterUltimate.ConvertManager, but the namespace is now ConverterManager. The PageCtrls helper declares Ni as VideoConvertPro.NavigationItem, and tsmiSettings_Click creates a FormSettings. All three are references to names that no longer resolve. The fix is to point them at the names the project uses now: the ConverterManager import, an unqualified NavigationItem, and FormSetting. A compatibility alias or shim under the old names would also work, but it would only keep the stale names alive. Before I settle on the bare NavigationItem, I still need to check that it resolves to exactly one type and does not clash across the imported namespaces.

The header probably draws the title itself, so setting Me.Text on its own may not repaint it. I'll add a private SetText that sets Me.Text and then calls Invalidate, and route title changes through it. The checks are that the project builds, that the settings menu item still opens its dialog modally and disposes it, and that calling SetText updates the visible header on the next paint.